Right after an enchant, the "Enchanted" dialog's title can be tinted with the item's old rarity colour, or plain white, instead of the colour of the rarity it just gained. The title should always show the new rarity's colour so the result reads correctly at a glance.

The dialog takes its title colour from EpicLoot.Rarity(item, out rarity). That lookup keeps a per-item memo and clears it only when more than 90 frames have passed since the last clear. So when the enchant dialog opens a moment after the item's rarity changes, it probably gets the stale cached colour. I don't want to shorten the memo window, because it exists so that items on screen don't re-invoke the lookup every frame. Instead I'll give Rarity an optional `now` flag that drops just this item's entry before the lookup. The dialog opener is the only caller that passes it. A throwing lookup is still cached as white afterwards, as before.

The existing test enchants an axe without picking a rarity. It needs to select the Epic toggle first, then assert that the axe is Epic. It should also find the active TMP_Text whose text is Loc.Enchanted and check that its colour's RGB matches ItemDataExtensions.GetRarityColor(axe).